Saving a user's base info from a pipe-separated string stores the wrong fields. The nickname receives the user ID, the sex receives the real name, and the real name receives the sex value. Each field should come from its own position, so saved profiles read back correctly.

When the split array has 10 entries, the parser fills the element by index. It assigns index 0 to both UserID and NickName, assigns UserName twice (from index 1 and then index 3), and puts index 2 into Sex. The result is a shifted record. NickName holds the ID, UserName ends up with the fourth field, and Sex gets the third. The string's order is ID, nickname, real name, sex, phone, mail, QQ, and so on, so indices 0 through 3 have to map to UserID, NickName, UserName and Sex in that order. Fields from UserPhone at index 4 onward already line up and stay as they are. The fix is to correct the indices and drop the duplicate UserName assignment. Reordering the input format instead would break callers.

A test should insert a string like "ID|nick|realname|sex|phone|mail|qq|home|addr|post". It should read the record back and check every field, especially NickName, UserName and Sex. It should also check that a string with too few parts still throws the "incomplete" error.